In the xRite meter classes, some local variables have names that hide what they hold. In Calibrate the status text from the native call sits in a variable named "sok". In a sibling meter, the xyY buffer is named "tests". I want names that say what each one holds, so the code is easier to read and maintain. Behaviour must not change.

In Calibrate, the code stamps lastCalibrated and then branches on IntPtr.Size == 8 to pick eyeOne64_Calibrate or eyeOne32_Calibrate. It passes the result through _toMessage into a local called "sok" and returns that. "sok" tells a reader nothing. The value is the calibration status message, so "status" is the honest name. This is a pure rename: the branch, the _toMessage call and the return stay exactly as they are.

The sibling meter's TriggerMeasurement has the same kind of problem, and I am fixing it in the same pass. Its float buffer is called "tests" but it actually holds the x, y and Y readings. I am renaming it "readings" and updating its comment to match. There I am also dropping the explicit double casts when building the xyY, because float widens to double implicitly. This file's own TriggerMeasurement probably deserves the same look. No new test is needed beyond the build passing and the existing calibration and measurement behaviour staying the same.